When an update download fails partway, the program still reports success and is left with a mix of new, missing and partly downloaded files, so it may not start next time. A failed update should restore the previous files and report the error.

Right now the updater ignores what UpdateProgress.Execute returns and always returns true. The worker probably renames each file in toUpdate to its path plus ".old" before downloading the replacement. If client.DownloadFile throws, that error is lost. Some files end up new, the one being fetched is probably left partial, and the rest stay moved aside. Nothing puts them back.

I'll keep the result and check OperationFailed. If it is set, I go through every entry in toUpdate. I turn the slashes into backslashes, just as the download path does. Wherever a ".old" copy exists, I delete the current file and move the copy back. Deleting first matters, because File.Move fails if the target exists. File.Delete does nothing when the file is missing. Files the loop never reached have no ".old" and are skipped. After restoring, I rethrow result.Error so the caller sees the real failure instead of true. It still needs a look whether a stale ".old" from an earlier run could be restored by mistake. A test should force a download to fail midway, then check that the original files are back and that the error propagates.